The PDF writer no longer builds against the current iTextSharp package. That version names its types and constants in Pascal case, for example the embedded-stream class and the name and page-size constants. Until it builds, messages with embedded attachments cannot be merged or extracted. The attachment extraction and merge code needs to compile and behave as before with the newer library. Stray members and imports that clash or are unused should also go, so the partial class compiles cleanly.

Today the attachment extraction routine in this part of Methods reads the catalog's names dictionary through PdfName.NAMES and PdfName.EMBEDDEDFILES. It walks the names array and casts each referenced file spec stream to PRStream. The updated iTextSharp exposes these as PdfName.Names, PdfName.Embeddedfiles and PrStream, so every one of these references breaks. This is a rename only. The lookup sequence of names, then embedded files, then the names array, then the stream cast stays the same, so I only swap identifiers and leave the null checks and directory creation alone. I am not adding a compatibility wrapper. The library is the single source of these names, and mapping old spellings onto new ones would only hide the change.

This file also declares an instance field, Attachments, that nothing here uses, so I drop it. I still need to check that no other part of the partial class reads it. The merge code elsewhere needs the same renames, and the uppercase PageSize constants become Letter, Legal and so on. It also calls Clear on a PrStream and on the refs dictionary, and I plan to drop both calls; I should check whether the new API still has those methods. A test should extract a PDF with several embedded files and confirm each one is written under the save path. It should also confirm that a PDF with no names dictionary yields nothing and does not throw.